Writes from the background data sync and from a page can run on the shared database connection at the same moment, and their transactions interleave. This can leave data half-written or make a save fail. Each service's work on the database should run whole, one call at a time.

Every service opens one SQLiteAsyncConnection on VelneTiaDb.db3 using the default open flags, which probably include FullMutex. As I understand the library, FullMutex makes it skip its own per-call lock and rely on SQLite's mutex instead. That mutex guards individual statements, not a whole transaction. So a RunInTransactionAsync from the sync and a save from a page can interleave their statements on the same connection. I will open it explicitly with ReadWrite, Create and SharedCache and leave out FullMutex. The async connection then takes its lock around each call, and one transaction finishes before the next starts. I prefer this to adding separate locking in each service, because there are many callers and they would all need to agree on it. I will keep a comment explaining why FullMutex is left out, so nobody adds it back.

The CreateTableAsync calls still run through the same connection and should behave as before. A test should start a page save, such as closing a snag with a photo and a signature, while a sync is still running, and then check that both sets of rows are saved. For this, the test helpers Sign and NextPhoto move into the shared base class. NextPhoto gets a unique file name so that repeated shots do not overwrite each other's file.